The gesture input code misbehaves in several edge cases. Releasing a smooth screen move can fail when there is no screen-move marker. A destroyed gesture collision object is still remembered after it goes. The gesture input-state handler puts input back to idle instead of into gesture mode. Setting character zoom fails when no player object exists. Each should degrade gracefully and keep the input state right.

Several paths in CMInputGesture reference objects that may be gone. In the release branch, when m_bScreenSmoothMove and m_ScreenSmoothFollow are set, the code calls NgObject.SetActiveRecursively on m_ScreenMovePos.gameObject without checking m_ScreenMovePos itself, so a missing marker probably throws. I'll add m_ScreenMovePos to that condition instead of restructuring the branch. SetPlayZoomRate reads CMMapSystem.inst.GetPlayerObject() when bCharZoom is true and then uses it as controlChar. With no player, that likely dereferences null, so I'll require a non-null player before taking the char-zoom branch. That matches the guard the input manager now puts on GetPlayerObject. What happens when bCharZoom is true but there is no player depends on the branch that follows, which I still need to check.

After the collision component is disabled and queued for NcAutoDestruct, m_GestureCollision still points at the dying object. I'll clear it to null so later code doesn't touch it. Any other reader of m_GestureCollision needs checking to see whether it handles null. OnInputStateGesture sets INPUT_STATE.NONE, which looks like a copy of OnInputStateNone. It should set TOWER_GESTURE. Tests should check zoom with no player, gesture end clearing the reference, and the gesture state transition.